The authorization request sent to the EMV host is incomplete. Field 59 carries only the transaction uid, without the card's brand, acquirer (solek) and issuer (manpik), and field 60, the reason the transaction goes to the host, is never set. The message is therefore incomplete, and packing can fail. When packing fails, the caller gets only the generic build error, with nothing saying which field failed or why. Requests should carry these values, using "unknown" where this code doesn't look them up. Build errors should name the failing field. Output XML elements with no value should stay empty.

Today the request builder fills the date and time of `transDateTime_07`, the uid of `messageSpecs_59`, the manufacturer-use field, and the PAN, either typed or read on the PIN pad. It then hands the `clsISO` object to `toIsoBytes`. That method orders the fields by `fieldIndex` and packs each present one through `General.ToByte`. If any field returns null, the whole method returns null, and the caller reports `ERR_IN_BUILD_ISO_MESER` with its fixed description. The `ref string s` that `ToByte` fills is thrown away, and so is the field's `exception`. When a build fails, nobody can tell which field was at fault.

Two things are missing from the message. The brand, solek and manpik subfields of field 59 are never set. This code does no lookup of the card's brand, acquirer or issuer, so "00", meaning unknown, is the honest value to send. Field 60, `ashReason_60`, is also left unset. The reason has a natural source. When the card is read on the PIN pad, the `clsPinPad` object knows its own reasons and can produce them through `getAshReason()`. When the PAN comes in the request there is no pin pad object, and the transaction goes to the host only because we send it, so the reason is a forced request. Rather than write a second formatting path, I'll construct a throwaway `clsPinPad` with `ashReason` set to `ModelData.AshReason.FORCED_POS` and call the same `getAshReason()`. Field 60 is then always encoded the same way. I still need to check that `clsPinPad` has a usable parameterless constructor, and that `getAshReason()` depends only on `ashReason` and not on device state.

For diagnostics, I'll give `toIsoBytes` a `ref string sError` parameter. When a field fails, it will record the field index, the text from `ToByte` and `g.exception`, and the caller will append that to the description it already returns. Returning an error object or throwing would mean reworking the null-check flow that the caller and the method's comment both describe. A ref string fits the `ref s` convention that `ToByte` itself already uses. The result code stays `ERR_IN_BUILD_ISO_MESER`, so callers that switch on it are unaffected.

`toIsoBytes` has a second caller: the call that packs the message again for `tran.prepareRecord`. It must also pass the ref argument. Reusing the same `sError` local is fine, since at that point it is still empty.

The output XML writer currently assigns `field.valueTag ?? ""` to every element's `InnerText`. Setting it to an empty string probably adds an empty text node, so an element with no value serializes as an open/close pair instead of an empty element. I'll keep the returned node and set `InnerText` only when the value is non-empty. Every element is still appended in property order. Consumers that compare on text content should see no difference, but the serialized form of empty elements changes, so anything that parses the answer literally deserves a look.

Tests should pin down several things. A manually entered PAN should produce field 60 as encoded for `FORCED_POS`, while a PIN pad read carries the pad's own reasons. Field 59 should hold "00" in brand, solek and manpik. Forcing a field to fail packing should yield a description that contains the field's index and its error text. Finally, an output field with a null or empty value should appear as an element with no text child.